The pitcher-role enum members are referenced under several inconsistent names across the codebase, including SETUPER, SETUP, SETUP_PITCHER, SET_UP_MAN, RELIEVER and STARTERS. The setup-pitcher role needs one spelling everywhere so the code builds against the enum and stays readable and searchable.

In this manager, setup pitchers are tagged with PITCHER_TYPE.SETUPER in three places. The first is the index-range branch that assigns SetuperNum slots just ahead of the closers. The second is the bulk assignment where the setupper list is marked. The third is the reset that moves setuppers to BENCH with PitcherOrder 0. Other files refer to the same role as SETUP, SETUP_PITCHER or SET_UP_MAN, so every place that touches the role has to agree on one name. I am settling on SETUPPER, because it matches the existing setupper variables and Mst.PitcherSetupper. The fix is a rename at each call site only. I leave the surrounding logic and the SetuperNum/mSetuperSlotList identifiers alone, since renaming those would widen the change.

The slot-data, order-frame, order-scene and user-data files need the same update. The user-data file also needs its PARAM_TYPE P_-prefixed names updated, and a STARTERS default becomes STARTER. Any code that stores these enums by name, such as serialized assets or master data, still needs a look. A build plus a check that setup slots still receive the setup role confirms the rename.